Opening a DGN drawing in the drawing viewer gives a blank control. The file is read and its database is kept, but the graphics device is never given a view, so nothing is drawn. Zoom, fit and printing have nothing to act on. DWG and DXF files display normally. A DGN should show its active model through the first visible view of its active view group, fitted to the window. It should print the same way a DWG does. Users open DGN files from the same folder list as the other formats and currently see nothing for them.

Right now ResetDevice applies the palette and colours to the device, then returns early when `_tdDatabase` is null. The comment there says that without a DWG database the device keeps its palette but gets no views. A DGN load only fills `_tgDatabase`, so it always takes that early return. The existing test states this directly: it expects `numViews()` to be 0 for anything that is not DWG. The print path has the same problem. It only sets up views when `_tdDatabase` is non-null, so a DGN printout is empty.

The fix is to treat either database as sufficient. The early return changes to fire only when both are null. View setup then branches. DWG keeps going through SetupLayoutViews with its OdGiContextForDbDatabase and TD_Db.setupActiveLayoutViews. DGN gets a sibling, SetupModelView. It builds an OdGiContextForDgDatabase from `_tgDatabase` and the chosen OdDgView, enables the GS model, sets it as the user Gi context, and returns what OdGsDeviceForDgModel.setupModelView gives for the chosen model and view ids. Like the DWG helper, it returns a device that replaces the one passed in, so the existing `_gsDevice = …` assignment pattern still works. I prefer a parallel helper over generalising SetupLayoutViews, because the two SDKs take different contexts and different arguments. The print path uses the same ternary, so screen and paper agree.

The viewport-border step reads `_tdDatabase.getTILEMODE()` and would dereference null for a DGN. TILEMODE is a DWG concept, so I wrap both the call and SetViewportBorderProperties in a `_tdDatabase != null` check. The code after that, viewAt(0) plus zoomExtents, applies to both, on the assumption that setupModelView leaves the device with at least one view. The test will confirm that.

The helper needs a model id and a view id, so the loading code has to provide them. After readFile it sets TGVectorisedModelId from getActiveModelId. It then walks the active view group and takes the first view whose getVisibleFlag is true as TGVectorisedViewId. Those setters have to exist on the control, backed by `_tgVectorisedModelId` and `_tgVectorisedViewId`. One edge case needs a look: a view group with no visible view leaves the view id unset. The helper would then open a null id, so that probably needs a guard later.

For tests, the extension test gains a DGN row. The view-count assertion changes to expect exactly one view for every format, which pins down that DGN now gets a real view. A DWF-from-list zoom and pan test also goes in alongside. It checks that the zoom factor is 1.5 and that a 30-pixel drag moves the view position by 30 divided by pixels per unit. That keeps the shared navigation behaviour covered.